Scripted scene commands are rejected at times when they should work. A "walk" command does nothing when the player object isn't set, and menu commands are refused when the menu reference is missing, even though the Game or Menu scene is active. Commands should be accepted based on which scene is active.

Right now `Command` parses the numeric arguments and builds two guards. `inMenu` requires both `menu != null` and an active scene of "Menu". The "walk 3" case requires `player != null` as well as an active scene of "Game". So a script that sends walk or menu commands while the scene is live, but before those static references are populated, gets a false return and the command is dropped. The scene name is the real source of truth for whether a command applies. Depending on object references ties command acceptance to initialisation order.

I'm dropping the null checks and keying both guards only on `SceneManager.activeScene`. The risk is that `Walk`, and whatever code branches on `inMenu`, probably dereference `player` or `menu` directly. Those paths need a look so they either resolve the object lazily or wait for it instead of throwing. Tests should confirm that walk and menu commands return true in the right scene even when the references start out null. They should also confirm that both are still rejected in the wrong scene or with non-finite arguments.